The sanity check that guards LUT building has a misleading flag name. It is called `notLessThanZero`, but it actually asserts that the range list holds at least two values. The name should describe the real precondition so readers and maintainers aren't misled when the assertion fires.

Before the lookup table is built, the method asserts two preconditions. `_ranges` and `_mappedRanges` must have the same number of values. `_ranges.getCurrentNumOfValues()` must also not be below 2. The second check stores its result in a byte named `notLessThanZero`, which suggests a sign check on some value. The condition is really a minimum count: fewer than 2 values yields 0 and trips `Debug.Assert`. Anyone reading the assertion failure or the code would look for a negative number that doesn't exist.

I'm renaming the local to `atLeastTwoValues` and leaving the comparison, the byte encoding, and the assertion untouched, so behaviour is identical. I could rewrite both checks as direct boolean asserts, but that widens the change beyond fixing the name, so I keep the existing style. The variable is local, so nothing outside this method refers to it. There's no new behaviour for a test to cover.